The Convert_* wrapper classes in TELVIBEX.Occt still call their native entry points through OCCT.NativeMethods. Those entry points are now reached through the global Module1 holder. Until every wrapper, such as Convert_CompPolynomialToPoles, is repointed, the bindings fail to resolve their calls. The wrappers should reach the same native functions through the new location and behave exactly as before.

Each accessor on Convert_CompPolynomialToPoles (NbPoles, Degree, NbKnots, IsDone) passes this._NativeInstance to a static in OCCT.NativeMethods, keeps the wrapper alive with GC.KeepAlive(this), and returns the result. The entry points these calls depend on are now reached through Module1, so the old qualifier has to go. The sibling wrappers for ConicToBSplineCurve, CompBezierCurvesToBSplineCurve and the 2d variant are getting the same retargeting. I'm writing the target as global::Module1 rather than a bare Module1 or a using directive. The fully qualified form can't be captured by anything named Module1 inside TELVIBEX.Occt, and it keeps each call site explicit.

Only the receiver changes. The method names, the argument lists, the GC.KeepAlive calls and the return types stay exactly as they are. Module1 probably needs to declare each function with signatures matching the old ones, including how the bool from IsDone is marshalled, and I still need to check that. The remaining Convert_* wrappers also need a look. A test should build a small conversion and check that NbPoles, Degree, NbKnots and IsDone return the values they gave before.